The failure rows in the test data fill every unused text feature with a placeholder category, while the asset side leaves unused text features empty. The tests therefore never check the report's feature labelling on data shaped like the real input. The rows should leave those features empty.

FailureRow writes twenty numeric features. It then writes the material (Feature21, three categories) and the soil (Feature22, two categories), and fills the other eighteen text columns with ",X". After one-hot encoding, each of those columns is a constant one-slot category. Real data leaves the unused columns empty, so the encoded width of those columns probably differs from what the fixture produces. The model code is moving away from reading slot names and splitting them on '.'. Instead it repeats each column name from a list kept in the same order as the Concatenate step, using the vector size of that column. The fixture needs to exercise the empty-column case, or the new labelling is only tested on an easy shape.

I am replacing the eighteen ",X" fields with eighteen bare commas. The column count stays in line with the header's forty features. The doc comment needs updating to say that the other text features are empty. A test should pin down that the report still labels AssetAge correctly as the deciding feature. Age alone drives the label, since failure means older than 40. That only holds if the slot-to-name mapping stays aligned when some text columns encode to an unusual width.